The running-program key API in the LS-DYNA license plugin is misspelled: both the key-building method and the interface that running programs and license hosts implement say "Runnig" instead of "Running". Every caller has to copy the typo, which makes the code harder to search and looks careless in a public surface. I want both names spelled correctly everywhere they are declared and used, with no change to how keys are built or how usages are matched to running programs.

The parser builds a string key from an object's Program, User and Host through CreateRunnigProgramKey, which takes an IRunnigProgramKey. RunningProgram and LicenseInfoHost both implement that interface, so the same key can come from a parsed running-program line and from a license usage host. The parser uses it to fill RunningPrograms, keeping the first entry when keys clash, and another part of the plugin calls parser.CreateRunnigProgramKey(licenseInfoHost) to find a start time for each usage. The only issue is the spelling, so I am renaming the method to CreateRunningProgramKey and the interface to IRunningProgramKey and leaving the key construction body and the comments about host truncation alone.

I could keep the old method as an obsolete wrapper that forwards to the new one, but that keeps the typo in the public surface for good. The callers I know of are inside this plugin, so a clean rename is simpler. Other files probably also refer to the old names, and I still need to check the whole project, including any code outside the plugin that implements the interface or calls the method, so the build does not break. Nothing should change at runtime. A test should confirm that a RunningProgram and a LicenseInfoHost with the same program, user and host give the same key, so a usage still finds its running program after the rename.